The race trail setup in PrepareRaceTrail keeps the decoded recorded race path in a field named `testTrail`. The name suggests throwaway test data. In fact it holds the real recorded path of a previous race, which is fetched from RaceRecords and used to draw the line renderer. Anyone reading the interpolation loop has to work out what the list really is. Rename it so the name says it is the recorded race trail, and keep the behaviour exactly the same. This is part of a wider tidy-up of misleading local and field names across the game code.

Today PrepareRaceTrail fetches a RacePath from RaceRecords for the loaded level. It decodes the path with AnalyticsReporter.decodePlayerPath and stores the resulting List<LevelPosition> in the private field `testTrail`. If the list is non-empty, the last element's time becomes `totalTimeOfRecordedRace`. The code then walks the line renderer's positions. For each position it advances `lastTrailIndex` to the first trail point at or after the fraction of total time, takes the previous index (clamped to 0), and lerps x and y between the two points by how far the target time falls between their times. The z value is fixed at 10.

The problem is only the name. "testTrail" reads like scaffolding left over from trying things out. The data is the recorded player path, and the neighbouring field already uses "Recorded" in `totalTimeOfRecordedRace`. Naming the list `recordedTrail` ties the two together and matches what the list holds.

I could also split the interpolation into a helper or cache the lookups in locals. But the goal is a pure rename with no change in behaviour, so I keep the structure as it is. That includes the empty for-loop, the `timeDiffBetween > 0` guard and the clamped `prevIndex`. Every read of the field changes in the same way, so the element access and the index logic stay the same. Because the field is private, nothing outside this class can refer to it. The compiler will catch any use I miss, so a stray old name cannot slip through unnoticed.

The edge cases stay as they are, because the logic is untouched. An empty decoded list skips the block. A single-point list makes `prevIndex` and `lastTrailIndex` both 0, so the time difference is zero and the lerp fraction stays 0. The same kind of renaming is going on elsewhere and should be reviewed alongside this. In AnalyticsReporter `playerNrToPath` becomes `userIdToPath`, since it is keyed by user id. RaceRecords gets `playerPrefsValue`, LevelManager gets `x0`/`y0` and `pos`, PlayerLandingBehaviour drops the wrong "InRadians" wording, and LoginView gets descriptive names for its field texts and for `username`.

A test should pin down that the line renderer positions come out the same as before for a known encoded race path. That covers the first point, the interpolated midpoints and the final point at the total recorded time. It should also check that an empty path leaves the renderer untouched.